When a polygonal area is added to a reference source, propagating that addition to the receivers goes wrong. The area is added empty, and its polygons arrive afterwards as separate polygon-component additions. Receivers should end up with the area matching the source, with no stray or failing change at the moment the empty area is added.

When an added primitive arrives, the handler adds a decorator built with ReferencePrimitiveBase.CreatePrimitiveAsDecorator to each receiver. It then always calls ChangePrimitive with the event's primitive type, its primitive-or-polygon index, its endpoint/vertex index and PositionsMm. That works for primitives whose positions come with the addition. A ReferencePolygonalArea, though, starts with no polygons. Its content is delivered later through DataChangeReason.AddedPolygonComponent, which looks up the component with PolygonalAreaModifier.GetOrNull. So the position change at add time has nothing valid to apply to.

I want to skip ChangePrimitive only when the added primitive is a polygonal area, and leave the path unchanged for every other type. A comment will record why. I prefer this to making ChangePrimitive tolerate empty areas, because the component events already carry the geometry. It probably still needs a look whether other handlers make the same assumption. A test should add an empty area and then its polygon components to a source, and check that receivers end up with matching polygons and that nothing throws.